The test suite's [Fact] attributes carry short trailing codes such as H1, H2, G16, G33, A14 and B8. Some comments are only a code. Others put a code in front of real prose, as in "H7: the dirty check compares…". These codes mean nothing to someone reading a test file. They send the reader to a list that is not kept alongside the tests, and in places one code sits on tests that have little in common. I want every such code gone from the test comments. Where a comment also says something useful, that description should stay.

Right now almost every test method in the app tests class has a comment after its [Fact] attribute that is only a code. Examples are H2 on EventLoginSignsInTheParticipantAndReturnsToTheStartRoom, G16 on TheOwnerRenamesSharesAndDeletesAWorkspace, G33 on the multi-user room test, and H20, G9, H21, G22 and G23 on the tests after those. The first test's comment mixes the two kinds of content. It reads "H1 (and README's run: register, menu, content list, a room, a workspace)". The parenthesised part describes what the test does, so that part is worth keeping.

The problem is that these codes point into some numbering scheme that does not live with the tests. The method names already say what each test checks, for example TrackingEventsAreSentForTalritroUsersOnly. The code adds nothing a reader can act on. It can also mislead, because the same code turns up on unrelated tests. In another file G31 is on both AHostsCommandsInviteTheOtherChatUsersToTheRoom and TheSearchTestFindsUsersByNameOrIdOnOneTrimmedLine.

For comments that are only a code, I could swap the code for a short description. The method names already do that job, so I will leave a bare [Fact]. For comments that mix a code with prose, I will remove the code and its colon and keep the prose unchanged. The first test becomes "the README's run: register, menu, content list, a room, a workspace". I take off the parentheses and the "and", since with the code gone there is nothing for that "and" to join onto.

The other test files need the same treatment so that no code is left anywhere. In the workspace tests, "H7, H8, H9, H10 through Host: …" becomes "through Host: …". The several "H7:" and "H10:" comments lose their prefix, and "H6 through Host" becomes "through Host". In the settings tests, "H5, H22, H25" turns into a bare [Fact]. The same goes for the A-, B- and G-coded tests in the emote, lip-sync, chat command, movement, server communication, rig and voice files. In the movement tests, "A16: the player's walking is the motion mode the controller switches" keeps its sentence. Other files in the suite probably carry codes too. I will search for "[Fact] //" followed by a letter-digit pattern and for "[Theory]" comments to find the rest.

This only changes comments, so test behaviour stays exactly the same. No attribute, method name or assertion moves. The one thing to check is that the suite still builds and every test is still discovered and passes. A final search should turn up no comment starting with a single capital letter followed by digits. Any real prose that is left should still make sense without its code.